Forcing semantic errors fails when two errors from the LogVal resolve to the same declaration, for example when only one of them names the contribution type. The declaration should be marked forced just once and collect both error codes in one container, rather than the run breaking.

Right now, when an error resolves to an element, I mark it by adding a new XAttribute "Forzato" with value 1 to denunciaDaForzare. The code after that already handles repeats: it looks for an existing "Forzature" among the element's descendants and creates one only if none exists. The attribute step has no such guard. When a second error lands on the same element, LINQ to XML refuses a duplicate attribute name, so forcing probably fails with an exception instead of appending the second code. Errors whose keys differ, such as one with TipoContribuzione and one without, can still resolve to the same DenunciaIndividuale.

I'll use SetAttributeValue. It creates the attribute the first time and simply overwrites it with the same value afterwards. That is simpler than checking Attribute("Forzato") for null first. I'll also update the comment so it says the marking happens once. A test should feed two such errors, E100 and E200, against a single declaration. It should assert that Forzato is "1" and that the Forzature children hold E100 and E200 in that order.